Leaving a boss level through the pause menu while the boss is still alive should complete nothing. Today, destroying MiniBoss01 on scene unload still queues the next level. Separately, its debris drop can index past a short debrisPrefab list.

In MiniBoss01's destroy handler, LoadNextLevelDelayed(2.0f) runs whenever GameController.instance exists. The existing comment already admits this happens on every destroy, including a scene unload. So quitting from the pause menu to the stage select screen can be followed by a next-level load. The fix is to require state == State.Die before loading. Checking the boss's own state is simpler than tracking whether the scene is unloading. Boss02 and Boss06 get the same State.Die guard. A parameterized test should open each boss level, confirm a Boss exists, choose pause option 3, and assert that the scene is the stage select screen and that GameController.levelCompleted stays false.

The debris loop has a separate bug. Index draws from Range(0,4), and indices 0–2 are used when index < 3. But the guard only checks that the list is non-empty, so a list with one or two prefabs throws. Adding index < debrisPrefab.Count leaves those columns empty instead of failing.